The CRT monitor aspect has no working custom resolutions. The page exposes the custom resolution controls (mode list, selected index, action type), but creating, verifying, saving or deleting a mode on a CRT does nothing. Nothing tells the page whether the feature is supported or accessible, and the aspect cannot report whether a verified mode can be rolled back. CRT users should manage custom modes the same way they can on other displays. Creating, trying, keeping and removing a mode should work on the real output. A saved mode should show up in the monitor's mode list, and a deleted one should disappear from it.

RT_DeviceCRT already declares the secured values the custom resolution page needs. These are the custom resolution list, SelectedIndex, ActionType, SLSMapIndexList and CustomResolutions_Usability. Nothing acts on them. Put, Parse, Reset and Apply handle position, colour correction and image scaling through their controllers, but custom resolutions have no controller. The block that fills in usability for the first instance of a cousin group sets six usabilities and leaves CustomResolutions_Usability alone. The class also does not implement IDeviceCustomResolution, so a caller cannot ask it whether a restore is available. A requested action is stored and then ignored.

The page's logic already exists as DevicePropertyCustomResController, which takes the adapter, the current and default values of the list, SelectedIndex and ActionType, the current SLSMapIndexList, and the usability. I would construct it next to ImageScalingController and call it at the same four points where image scaling is handled. Its Apply result gets OR'd into colorCorrectionChanged, as image scaling's does. I could instead write CRT-specific custom mode handling inside RT_DeviceCRT, but that would duplicate the controller and drift from it. The usability goes in the non-cousin block as a seventh entry, with Supported and Accessible queried for CustomResolutionsFeature.MyName, following the same pattern.

Implementing IDeviceCustomResolution on RT_DeviceCRT still needs a look at the interface's members. Most likely each member just forwards to the controller. Two timing cases need care. Put applies at once when base.Previewing is set and otherwise waits for Apply, and a verify has to change the real mode only when it is applied. After a verify the aspect must offer a restore, and a save must return the output to the mode that was showing before the verify. Cousin aspects each get their own controller, but only the first one writes usability. Reset should discard a pending action rather than replay it.

The test relies on the simulated device's Crt to store custom modes so they appear in Crt.Modes. That probably needs work outside this class, along with whatever registers the feature name as supported.

The test should walk one mode through its whole life on the CRT. A NEW action, put without Apply, appends a mode whose width, height and refresh rate match the current mode, with state NEW. That mode is then edited to 1152×864 at 75, marked for recalculation and selected. After VERIFY is applied, the CRT runs at width 1152 and the aspect reports a restore available. After SAVE, the CRT is back at the original width, the list holds the mode as SAVED, and Crt.Modes contains 1152×864@75. After DELETE with that mode's index selected, the mode is gone from both the list and Crt.Modes.